In InMapObject, the local variable that holds the computed draw depth is called YPos, both in the animation setup block and in the per-frame update. The name reads as a vertical screen position, but the value is a z depth: the object's y divided by 1000, plus the default depth, plus 10 for tiles. A second variable, SpritePosX, holds the animation root's position and then has only its y changed. Both names mislead readers. They should be renamed so the code says what it means, with behaviour left exactly as it is.

Right now there are two places that compute a draw depth: the setup path near the animation-info handling and the update after BrightUpdate. Both take gameObject.transform.localPosition.y / 1000.0f + m_DefaultDepthZ, add 10 when m_ObjectType is TILE or EDITTILE, write the result into the sprite's z, and write that value plus 0.01f into the shadow's z. The variable that carries this is named YPos. The comment above it already calls it "Depth z", and every use assigns it to a z component. So the name is simply wrong. Someone skimming it could easily think it feeds a y coordinate. A little further down, in the non-tile branch, SpritePosX holds m_AnimationMangerObj's localPosition, and only its .y is set: half the scaled untrimmed bounds height minus 25. This name is also misleading, because the value is not the sprite's position and not an x value. It is the animation root's position.

The fix is a pure rename. I'll call the depth value DepthZ, which matches the existing comment. I'll call the animation-root vector AniRootPos, which matches the comment about lifting the animation root. I considered pulling the duplicated depth computation into a helper, since the two blocks are nearly identical. That would change structure and not just naming, though, and it is beyond what was asked. I'll keep each computation where it is and rename only the locals in both places, so the two copies still read the same.

Because these are method-local variables, nothing outside these blocks refers to them. No fields, serialized data, or other files are affected, so Unity inspector data isn't touched. I do need to make sure I catch every use within each scope: the declaration, the tile += 10, the sprite z assignment, and the shadow z with +0.01f. Missing one would fail to compile, so the compiler will confirm the rename is complete. I'll keep m_AnimationMangerObj and m_ShadowAnimationMangerObj spelled as they are. Renaming fields is a separate and riskier change.

Edge cases come down to arithmetic, and that must stay identical. The division by 1000.0f, the +10 for tiles, the 0.01f shadow offset, and the /2.0f - 25 foot-line lift all stay untouched. The order of writes to the transforms stays the same too. The only thing that changes is the identifiers.

There is no new behaviour to test. A check could still pin this down: put a tile and a unit at known y positions, run setup and update, and assert that the sprite z, the shadow z (sprite z + 0.01), and the animation root y match the formulas above. That guards against any accidental change to the values during the rename.